Downloaded packs are stored on disk, and nothing in the game can use them afterwards. When ResCacheMgr cannot find an asset such as the sound table "sound/sdd", the lookup simply comes back empty, even though the mandatory sound pack that carries it has already been downloaded. On-demand packs like the icons pack behave the same way. Resource loads, both synchronous and asynchronous, should fall back to any stored pack whose index entry lists the path. Memory pressure should still be able to release pack data without breaking objects already loaded from it.

Today DlcMgr reads the index, tracks each pack's BundleInfo and downloads files into the Dlc folder under persistentDataPath. Its only hook for content is UnloadAssets, which is empty because no pack is held in memory. DlcAssetBundleRequest is a plain holder with an asset field and an isDone field. ResCacheMgr already has empty branches for the cases where a synchronous load returns null and where an async request finishes without an asset. Those branches are where pack content should come in, so the real gap is that DlcMgr has no way to produce an asset for a path.

Each pack is an asset bundle, and its index entry names the files it contains in pack.files. I'll add LoadAsset<T>(path) and LoadAssetAsync(path). Both find the first downloaded BundleInfo whose files list the path, open that bundle from Path.Combine(folder, pack.name), and cache it in a dictionary keyed by pack name. Opening per call would reload the file every time. I'll turn DlcAssetBundleRequest into a wrapper around an AssetBundleRequest whose asset and isDone forward to it. A null request then reads as done with no asset, which matches how ResCacheMgr already treats a miss, so callers don't need a separate "not found" path. Only packs marked downloaded are considered. A half-written file therefore isn't opened, because a pack counts as downloaded only when the stored size matches the index. If AssetBundle.LoadFromFile returns null, I won't cache anything, so the next load tries again.

UnloadAssets(critical) now has something to release. On a critical level I'll call Unload(false) on each opened bundle and clear the dictionary. Passing false keeps objects already loaded from the bundles usable, and a later load simply reopens the bundle. The non-critical level leaves the bundles open. ResCacheMgr needs one line in each fallback branch: the async branch wraps DlcMgr.LoadAssetAsync in a new AssetRequest, and the sync branch assigns DlcMgr.LoadAsset<T>.

The test pack fixtures become real bundles, so the size assertions in the DLC tests change. The shared boot sequence should move into a helper so the sound tests can boot through the DLC step, now that their table comes from the mandatory pack. Tests should check a few things. After boot, the sound table loads through ResCacheMgr. An on-demand path such as "icons/shop" returns null before its pack is downloaded and an asset afterwards. SoundMgr's event lookup is null before the packs arrive. Probably also worth a test: loading again after a critical unload, and a pack file that fails to open and is retried on the next load.